When either of the two points has no foot, the line-cut routine still reports success (1) and hands back empty lines. Callers then treat a non-cut as a real one. It should report failure (-1) in that case and leave the passed-in lines untouched.

Right now `tline1` and `tline2` only get filled inside the branch guarded by `cp1` and `cp2` both being non-Nothing. The `Else` after the `OOPS` error path runs whenever the error path is not taken, though. So when a foot is missing, `KilldoublePoints` is applied to empty arrays, `Line` and `Line2` are overwritten with those, and `LineCut` becomes 1. A caller checking for a positive result cannot tell "cut found" from "nothing to cut". I'm turning that `Else` into an `ElseIf tline1.Count > 0`, so the empty case skips the assignments. The comment implies `LineCut` keeps its -1, but I still need to check the initialisation above the shown lines to confirm that.

I prefer this to adding an explicit branch for the missing-foot case, because the count check also covers any other path that leaves the lists empty. I test only `tline1`. That assumes both lists are filled together, which probably holds but is worth a look. The comment above the guard needs updating to match. Tests should pin two things: a missing `cp1` or `cp2` returns -1 with `Line` and `Line2` unchanged, and a normal case still returns 1. Callers that relied on the old 1 should be reviewed.